In HasLocationAuthorization, the local variable named shouldShowPermissionRationale holds the opposite of what its name says, and only a comment warns about it. Readers misread the check. The variable should be named for its actual meaning, with no change to behaviour.

Today HasLocationAuthorization stores the negation of ActivityCompat.ShouldShowRequestPermissionRationale for coarse location in a variable called shouldShowPermissionRationale. It needs a comment to explain that the value is true when no rationale should be shown. The later branch `else if (!shouldShowPermissionRationale)` then reads as "if no rationale should be shown, return false", which is the reverse of what happens. It actually returns false when a rationale should be shown. I'll rename the variable to noPermissionRationaleToShow so the name matches the value, and then drop the comment.

I could have flipped the stored value and the condition instead. That would change both the stored value and the branch condition, and risk getting the logic wrong. A rename keeps every expression, and therefore the true, false and fallthrough outcomes, exactly as they are. This is pure tidying, like the small cleanups elsewhere that inline return values and remove a stray semicolon. There is no behavioural edge case to test. Existing tests of HasLocationAuthorization, if any, should still pass unchanged.